The IB route's checks for allowed order types and time-in-force values still use the old enum member names, such as IOrder.enuOrderType.MOO, MOC and STOPLIMIT, and IOrder.enuTimeInForce.DAY, DAYNB, DAYPLUS, GTC and IOC. The IOrder enums now use the enu-prefixed names, so the route has to refer to those members. The aim is for the route to build against the current interface and decide allowability exactly as it does today. Each order type and TIF should still map to the same allow flag.

Right now CIBRoute settles order types in a Select Case True. Reserve comes first, then MOO and MOC are compared directly against enuOrderType, then IsMarketOrder is tested. STOPLIMIT is compared before IsStopOrder, so their own flags (mbAllowMOO, mbAllowMOC, mbAllowStopLimit) win over the general market or stop flags. IsAllowableTIF maps DAY, DAYNB, DAYPLUS, GTC and IOC to their mbAllow flags. All of these direct member references still use the old names, while the IOrder enums are moving to enu-prefixed names. Other files in the same effort (CIBUtils, CMBUtils, CIBClient) are switching to names like enuDay, enuMarketClose and enuStopLimit. This file has to follow them.

I'm renaming the references only, keeping the ordering and the comments that explain why MOO, MOC and STOPLIMIT are tested early. MOO becomes enuMarketOpen, MOC becomes enuMarketClose, STOPLIMIT becomes enuStopLimit, and the TIF members become enuDay, enuDayNB, enuDayPlus, enuGTC and enuIOC. The new names are not one-to-one spellings of the old ones, MarketOpen and MarketClose in particular. I need to confirm against the enum definitions that each new name is the semantic match. If one of them pointed at a different value, market-on-open or market-on-close orders would quietly fall through to IsMarketOrder and take mbAllowMarket.

A test should cover each order type and TIF against the allow flags. MOO and MOC need their own flags even when mbAllowMarket differs, and stop-limit must follow mbAllowStopLimit rather than mbAllowStop. An unlisted TIF still falls out of the Select with no match. Other users of the renamed members, such as COrderUtils, probably need the same pass.